When a registry record's path or data field runs past the end of the stream, the parser still builds the record. The missing bytes come through as NUL characters in RegPath or RegData, which makes truncated input look like real content. A truncated record should be rejected instead of yielding padded strings that mislead analysis.

Right now, for both RegPath and RegData, the code allocates a byte array of the declared length and calls reader.Read into it. The result goes into bytesRead but is never checked. A short read leaves the tail of the array zeroed, and Encoding.Unicode.GetString decodes the whole declared length anyway, so the output gains trailing NULs. The comment above RegPath even describes this behaviour as expected. I want a short read to count as truncation.

I'll switch to reader.ReadBytes, which returns only the bytes actually available. If fewer than length bytes come back, I'll throw EndOfStreamException, the same exception other reader calls raise at end of stream. The caller's handling of that exception probably needs a look to confirm a truncated record gets rejected cleanly. The comment about the odd-byte-count loss still applies. Tests should cover a path and a data field cut short, each raising the exception, plus an intact record that decodes exactly as before.